The J6 logout test only covers logging out from the open profile menu. The admin-triggered logout, which can happen with no menu open, is never exercised. Cover that path as well, so that both routes are shown to clear the player and bring the intro popup back.

Today J6_LogOutClearsThePlayerAndShowsTheIntroPopAgain is a single Fact. It starts the scene, opens profileMenu through MenuCtrl, calls APICtrl LogOut, waits 5 and then checks that DBData.Get.player.userId is empty. Nothing covers the admin logout, where APICtrl.Get.adminLogout is set and the controller is expected to pick it up on its own, with no menu on screen. That path probably runs through different code (an update loop polling the flag) and can regress unnoticed.

I'd rather turn the Fact into a Theory with a bool fromProfile than write a second test, so both routes share the same wait and the same assertions. The true case keeps the current steps. The false case only sets adminLogout and lets the existing "wait 5" give the controller time to act. It is worth checking that five seconds is enough for the flag to be noticed. It also needs a look whether adminLogout gets reset, so the flag doesn't leak into other tests that share the static APICtrl.